Buying levels in the "gold" and "citadel" tech trees has no effect in battle. Starting gold is always the level's base amount, and citadel repair always costs the flat 100. Purchased upgrades should raise starting gold and lower the repair cost, so the tech is worth buying.

Right now GameManager.Start sets gold straight from levelConfig.gold. The citadel board and OnCitadelFixClick both use the constant FIX_COST for the price they show and the amount they charge. Nothing reads MapSelect.gameData.upgrades for these two trees. I'll add a helper that walks the bought levels of a tree in its upgrade config and sums one numeric key, using Unit.Num with a default of 0. Then no levels bought, or a level without the key, adds nothing. I'll compute the repair cost once in Start into a field rather than re-deriving it per click. That way the board label and the actual charge cannot drift apart, so both places must read the same field.

For the test, I'll extend the existing battle test in BattleTests rather than write a new one, because it already sets up upgrades. I'll set gold tech to 2 and citadel tech to 1. Then I'll assert starting gold is the level's gold plus 40, which probably reflects the configured per-level values. I'll also check that the FixButton cost label reads "90" after selecting the citadel.